The attachment form for asset cards opens an OpenFileDialog when adding a file and a SaveFileDialog when saving one out, and it never disposes either dialog afterwards. Every add or save therefore leaves a native dialog object behind until the finalizer runs. Both dialogs should be released as soon as they close, and adding and saving attachments should behave exactly as they do now.

Right now btnAdd_Click creates an OpenFileDialog and checks whether ShowDialog(this) returns OK. If it does, it passes the file name and bytes to AssetCard.AttrAdd and then calls FormLoad. The save handler looks up the selected attachment row, creates a SaveFileDialog, sets its FileName from row["FileName"], and writes the bytes it gets from AttrDataGet. Both dialogs are IDisposable components, and nothing ever disposes them. The same pattern shows up in nearby forms, where a shown form and a dialog are each getting an explicit Dispose call as part of the same cleanup.

Here I'm wrapping each dialog in a using block instead of calling Dispose at the end. An exception from File.ReadAllBytes, AttrAdd or File.WriteAllBytes would skip an explicit Dispose call, but a using block still releases the dialog when that happens. I'm moving the FileName setup into an object initializer so the whole dialog setup sits in the using header. The early return when SelectedAttr() gives null stays before any dialog is created, so nothing changes for that case. The cancel path and the OK path keep their current behavior. A test has little to check beyond that: an add still reloads the list, a save still writes the bytes, and a cancel does nothing.